Reading a CSV file fails when another program, such as Excel, has that file open. Users often keep the CSV open while they load it here. Loading should succeed and read the current contents without requiring the file to be closed first.

Right now the CSV reader wraps a FileStream opened with only FileMode.Open. That overload asks for read/write access with FileShare.Read. If another process already holds the file for writing, as Excel does with an open workbook, our open request conflicts and the constructor throws before TextFieldParser reads anything. The surrounding try probably turns this into a generic failure for the user.

The fix is to state the intent: open with FileAccess.Read and FileShare.ReadWrite, so we ask only to read and tolerate existing writers. Relaxing sharing alone would not help, because requesting write access would still clash with the other writer. The UTF-8 decoding, HasFieldsEnclosedInQuotes and the using block stay as they are. FileShare is written unqualified, so I need to check that System.IO is imported in this file. To test, open a CSV in Excel and load it: it should parse without an exception. A locked-for-everyone file should still report an error.